Jet colors from Value2Jet look washed out. The low end of the scale comes out as a grayish blue instead of dark blue, the top as a pale red, and no channel ever reaches 0. The full jet range from black-dark blue to dark red is wanted, so that bitmaps show real contrast.

Value2Jet maps the value onto a gray from -1 to 1 and reads JetColor.Red, Green and Blue at that gray. It then interpolates each channel from -1..1 onto 0..255. The trapezoid channel functions probably return values in 0..1, so only the upper half of the byte range is used. A channel at 0 lands on 128 and a channel at 0.5 lands on 191. That is why the low end of the scale comes out as 128,128,191 instead of a proper dark blue. The fix is to interpolate each channel from 0..1 onto 0..255, so that 0 maps to 0, 0.5 to 128 and 1 to 255. I leave the gray mapping, including the rule that equal or reversed bounds send every value to gray 0, as it is.

The existing tests pin down the old washed-out values, so they need updating. The low end becomes 0,0,128 and the middle 128,255,128. The top, including values clamped beyond xmax, becomes 128,0,0. The bitmap paths through GetBitMapJet should show the same colors. No-data pixels still need to be fully transparent.